When a report's options leave the bill series at "All", the bill list comes back empty. Filtering by series should only narrow the bills when a series is actually chosen. An empty series should keep every bill, so that the billing registers print all series.

Right now FilterBySrl in BillsColl keeps only the bills whose Bl_Srl equals the series passed in. The report options probably pass an empty string (or null) when the user picks "All". No bill has an empty Bl_Srl, so the filter drops everything and the register shows nothing. Two other filters on the class, FilterByCoCtr and FilterByCustId, compare exactly, which fits their numeric keys. Series is the one where "none chosen" has to mean "all".

I'm putting the check inside FilterBySrl itself, with string.IsNullOrEmpty(pSrl), rather than making every caller skip the filter. That way every report that chains the filters gets the same behaviour, and both null and "" count as "All". A chosen series still matches exactly and is case-sensitive. I'll add a doc comment saying that an empty series keeps every bill. A test should pin down two things: with an empty series, bills of several series all come back, and with a named series only that series comes back.